Bundle payments can currently push a patient bundle past its total price. When a payment is inserted, the overpayment check only counts what is recorded against the bundle's packages and ignores earlier payment rows. Editing a payment does no price check at all, and it can also change payments on a bundle that has already been returned or settled. A payment amount can also be entered without the locker it should be booked to. These rules need to be enforced so that the cash book and the bundle balances stay consistent and cannot be over-collected.

In Insert, the remaining balance is the bundle's TotalPrice minus the new PayCash and PayVisa, minus the sum of Paid across PatientBundlePatientPackages. Earlier PatientBundlePayment rows for the same bundle are not counted. So after one payment of, say, 1001 is rejected, a 501 followed by a 501 can both pass. The fix is to also sum PayCash plus PayVisa over this bundle's existing payments, scoped to the clinic, and subtract that too. I keep the existing "money more than price" message so callers see the same failure.

Right after that, Insert has a comment saying a locker with a zero amount books nothing. It does not handle the reverse case, an amount with no locker, and that money would probably never reach a locker. I add an explicit rejection for a positive PayVisa with a null VisaLockerId, and for a positive PayCash with a null CashLockerId. A zero amount without a locker remains allowed.

Edit currently only checks that the bundle exists in this clinic. I add three things. First, refuse the edit if a ReturnedPatientBundles row exists for this bundle and clinic, because a refunded bundle's money has already been settled. Second, load the stored payment with AsNoTracking, throw if it is missing, and copy its CashClinicMoneyTransactionId and VisaClinicMoneyTransactionId onto the model. That way the client cannot point the edit at someone else's transaction ids, and the later reuse logic sees the real ones. Third, repeat the price check, but leave out the payment being edited from the sum of other payments, so lowering or keeping its amount still works.

The tests should pin down each rule. After a 1001 payment is rejected, a 501 on top of the earlier payment must also be rejected. A cash amount with only a visa locker must be rejected. Editing the existing payment up to 900 must fail, while editing it down to 100 must still succeed and update the cash book. After a return, inserting a payment must return null, and editing the original payment must return null too. The Insert in the return test therefore needs to keep the payment it returns so the test can edit it later.